In ReferralsListPage, the nested classes that load the item templates for the carousel and the referrals list have meaningless names, `cm` and `cn`. That makes the page's construction code hard to read and maintain. They should get names that say which template each one builds. Behaviour must stay the same, and the naming should match the transactions page.

ReferralsListPage builds its UI in code. For TheCarousel it creates a DataTemplate plus an instance of the private sealed class `cm`. For LvReferralsList it creates a DataTemplate plus an instance of `cn`. Each instance gets a `parentValues` array holding the template, the owning view and its ancestor layouts, and a `root` pointing to the page. Nothing in the names `cm` or `cn` says which is the carousel loader and which is the referral-row loader, so the reader has to trace each usage. I'm renaming them to CarouselItemTemplate and ReferralItemTemplate. The transactions page gets the same treatment, with `dk` and `dl` becoming CarouselItemTemplate and TransactionItemTemplate.

This is a pure rename, so I only touch the class declarations and the two `new` expressions. The fields and the `parentValues` contents stay exactly as they are. Both pages having a nested CarouselItemTemplate is fine because each is private to its own page class. There is no new behaviour to test. The checks are that the project compiles, that no other references to the old names remain (that still needs a look), and that both lists still render their items.